Deleting a single survey response deletes the whole survey instead, and it also removes the survey's linked user task (reminder). Deleting a response by its id should remove only that response. The survey and its reminder must stay in place.

DeleteSurveyResponseCommandHandler currently treats request.Id as a survey id. It loads GetAllSurveyData from SurveyInfoRepository. If SurveySetting.UserTaskCode is set, it sends a DeleteUserTaskCommand through the mediator. Then it calls SurveyInfoRepository.DeleteByIdentityAsync. The result is that a response id deletes whatever survey happens to share that id, along with its task. This looks like logic copied from the survey-delete handler.

The fix is to call SurveyResponseRepository.DeleteByIdentityAsync(request.Id) and drop the survey lookup and the task deletion completely. I leave the mediator dependency alone for now. I should still check whether it is used anywhere else in the handler, and whether response details cascade on delete. The test should create a response against one survey, delete it, and then check three things: the Club_SurveyResponse row is gone, both Club_SurveyInfo rows still exist, and the 'After supper' Gn_TaskList entry is still there.